Calling LoadTemplates on the PDF marking class replaces the TemplatesPDFInfo the object is already using. Any customizations made to that template info, such as a renamed field, are silently lost. Listing the available template names should not reset the working configuration.

Right now LoadTemplates reads the template config through CLS_PDFUtility.LoadConfig using FileNameConfigTemplateExcel. It assigns the result to the TemplatesPDFInfo property and then returns the template names. The method is asked only for names, but it also overwrites the state the search later relies on. So if a caller or test has already changed TemplatesPDFInfo, for example setting Templates[0].Fields[0].Name to "Fecha", that change is undone the moment the template list is fetched.

The fix is to load the config into a local CLS_PDFUtility.TemplatesPDFInfo variable and project the names from it, leaving the property alone. Whatever sets TemplatesPDFInfo elsewhere probably still needs a look so that choosing a template works as intended. A test should call LoadTemplates after changing a field name. It should check that the returned names match the config, for example "Estado de cuenta", and that the changed field name is still "Fecha" afterward.